When a product's price list has gaps in its ordinals, higher-ordinal prices never get loaded. With entries at ordinals 1 and 5, only slot 1 is set and price 5 is lost. Every entry with an ordinal up to the eighth slot should load into its own slot.

Today the loop over `container.PriceRelationList` runs while the index is below the list's `Count`. Each slot k is filled from the entry whose `Ordinal` is k, not from position k. So the entry count decides how far we look. With ordinals 1 and 5 the loop stops after two iterations: slot 1 is filled, slot 2 finds no match and stays null, and ordinal 5 is never reached. Any sparse numbering silently drops prices.

I keep the lookup by ordinal, since slots map to ordinals. The fix is to bound the loop by the largest `Ordinal` in the list rather than by `Count`. Then ordinals 1 and 5 fill slots 1 and 5, and slots 2 to 4 stay null. Ordinals past the eighth are still ignored, and the comment needs to say this.

An empty list would make `Max` throw. The earlier `FirstOrDefault().KardexPrice` probably already assumes at least one entry, but that guard still needs a look.

A test should pin down the sparse case with ordinals 1 and 5, the contiguous case, and an ordinal above eight.